Under Mono, a custom control that has been hidden behind another window or dragged partly off-screen stays blank or shows garbage once it is uncovered. It only redraws when something else forces a repaint. The control should repaint itself properly when it becomes visible again, as it already does on Windows.

Right now WndProc answers three messages with a result of 1 and returns without calling base. Those are WM_ERASEBKGND (0x0014), WM_NCCALCSIZE (0x0083) and WM_NCPAINT (0x0085). Swallowing WM_NCPAINT looks harmless on Windows. Mono, though, seems to need the base handling of WM_NCPAINT before it repaints a control that has just been uncovered, so skipping base leaves the exposed area unpainted. Dropping the other two is still what I want. Suppressing WM_NCCALCSIZE already removes any non-client border outside design mode, so there is no frame for WM_NCPAINT to paint. Letting it reach base costs nothing visually.

I take 0x0085 out of the suppressed cases and rewrite the comment to say why it now falls through. The same pattern appears in the form's WndProc and in the panel's, so those need the same fix. The panel's old comment says it suppresses non-client painting because it draws its own border in OnPaint, so that one needs a quick check that nothing shows through once base runs. A test under Mono should cover a control, and in particular the form, to confirm it redraws after it is uncovered, and that on Windows no frame or caption appears.